The city pub panel identifies itself and the city main panel by bare numeric UI IDs (1555 and 1544). Those magic numbers are hard to read and can drift if IDs are reassigned. The panel should refer to them through the project's shared named UI ID definitions, as other panels do.

CityPubPanel filters the load-complete event with a literal 1555 to decide whether its own panel finished loading. When it has, it sets m_isFirstQuery and calls InitScreen. OnUpdateUI checks the same literal. If the update is for this panel and UI 1544 is not visible, it shows 1544. Nothing in the code says that 1555 is this pub panel or that 1544 is the city main panel. If either ID moved, these comparisons would silently stop matching.

I'm replacing the literals with CUIIDDefine.UI_CITY_PUB_PANEL and CUIIDDefine.UI_CITY_MAIN_PANEL, the same constants other files now use, such as CSocialStage's switch on the city main panel. I'm not keeping a local constant in this class, because the ID has to be shared with the UI manager's registry. Behaviour must stay identical, so I still need to confirm those constants equal 1555 and 1544, and probably that they are compile-time consts, since a switch elsewhere depends on that. A quick check should be that opening the pub still triggers the first query and brings up the city main panel only when it is hidden.